Signing out from the Settings tab doesn't stick. The cloud state goes offline, but the stored login token is left in place. On the next start the app refreshes that token and quietly signs the user back in. A user who chooses Sign out should stay signed out after a restart, until they log in again on purpose. Otherwise signing out is misleading, especially on a shared machine.

Right now `CloudLogin` in `SettingsViewModel` is synchronous. When `_settingsService.Online` is true it calls `_settingsService.Logout()` and nothing else, so the token persisted in the local database survives. Startup probably refreshes from that stored token, which would explain the automatic re-login. The fix is to clear the stored token as part of sign-out. `ISqliteNodeDatabaseService` appears to already offer a `ClearToken` for this, and it is asynchronous. So I inject the database service into the constructor and make `CloudLogin` an async `Task`. I keep `Logout()` first so the UI state flips right away, then await `ClearToken()`. I could bolt the clearing onto the settings service's `Logout`, but that needs the database inside another service. Doing it here keeps the change to the one place the user actually signs out.

Because `CloudLogin` becomes async, `CloudLoginCommand` has to be an `AsyncRelayCommand` instead of a `RelayCommand`, and callers or tests can then await `ExecuteAsync`. The sign-in branch stays as it is. The constructor gains a parameter. If the view model is resolved from the container that should just work, but any manual construction needs a look. For the test, I extend the login overlay scenario: sign in, run Settings' `CloudLoginCommand` to sign out, then check that `RefreshTokenAsync` on the web authentication service returns false. That shows the next start won't sign anyone back in.